Picking a file that is not a valid image for one of the picture slots in PadManager quietly fails, yet the slot no longer remembers its previous picture. Whatever is saved afterwards can point at the unusable file. A failed pick should leave each slot's picture and its recorded location exactly as they were before.

Each click handler opens a file dialog and calls Load on pictureBox1, pictureBox2 or pictureBox_switch with the chosen path. Any exception is caught and discarded. The catch handles the error, but Load probably sets ImageLocation to the new path before it tries to read the file. After a failure, the box therefore reports a location that does not match what it shows. Code that later reads ImageLocation to decide what to store would then pick up the bad file name. I could check the file first by opening it as an image, but that duplicates Load's work and still leaves a gap if Load fails for another reason.

The simpler route is to remember ImageLocation just before the try and assign it back in the catch. Restoring it should make the box show the old picture again. I need to check the case where no picture was set before: old is then null, and restoring it probably just leaves the box empty, which is acceptable. The same pattern belongs in all three handlers in this file, and the matching handlers in the other forms get it too. A test should choose a non-image file for a slot that already holds a picture, then check that ImageLocation still holds the earlier path and the earlier picture is displayed.